The Reason choice class qualifies its single Reason element with the general CSTA namespace, while its sibling element classes now use the accept-call namespace. It should match the same namespace so Reason elements are recognised and written consistently with those classes.

Today particleInfo holds one XBQualifiedName built from _csta.NS_URI and _Reason_CC.ELEM_Reason. Its comment says the Reason root element must match this qualified name, so the namespace part decides whether decoding accepts the element. QueueService_ELEM and QueueServiceResponse_ELEM now take their namespace from _accept_call.NS_URI. I'll point Reason_CC at _accept_call.NS_URI too, rather than keeping _csta alone here. Whether the two URIs actually differ in value still needs a look. If they do, documents that are currently accepted would stop matching.

I'll also follow the sibling files' header. I'll drop the com.garlabex.asn1.runtime import, after checking that nothing in this class still needs it. I'll add aliases that map PrettyPrint and _Reason_CC to CyteNia.j. I still need to confirm that CyteNia.j provides ELEM_Reason and whatever PrettyPrint is used for, because the meaning of these names is unclear.

A test should decode a Reason element in the accept-call namespace and check that it matches. It should also check that an element in a different namespace is rejected, and that encoding writes the accept-call URI.